The lexical detail validation packs four of the evidence counts (direct groups, contextual groups, retention opportunities, retention successes) into an unnamed four-item tuple. It then checks them as Item1 through Item4 next to the transfer counts, which it checks by name. A reader has to map positions back to fields to see what the non-negative check covers. Please make the check readable by naming every field directly. Validation behaviour and error messages must stay exactly the same.

Right now the validator copies DirectGroups, ContextualGroups, RetentionOpportunities and RetentionSuccesses into a ValueTuple<int, int, int, int>. It then tests counts.Item1 through counts.Item4 for being below zero, and in the same condition tests TransferOpportunities and TransferSuccesses straight off the projection. The tuple does nothing except hide which field each ItemN means. A mistake in the ordering, or a field later added to only one half, would be easy to miss. I'll drop the tuple and list all six properties by name in one condition. It throws the same LearningControlException with InvalidScope, nameof(LexicalDetail) and "Evidence counts must be non-negative." I could name the tuple's elements instead, but that still copies the values for no reason. It would also leave two styles side by side in the same check.

The order matters and stays put. This check still runs after the scoped-facts check and before the Ratio calls, text validation and combined-score check. So which exception fires first for any given input does not change. A small pass elsewhere renames an unclear local in AnswerFeedback.Withheld. That is probably the same tidy-up and needs no coordination. Tests should cover a negative value in each of the six counts, each on its own, and assert the InvalidScope status and the message. They should also confirm that a projection with every count at zero passes this step.